The diamond item is hard-coded as the literal 7002 in many places, including the hero purchase price colour and the hero buy check. Gold is likewise written as a bare 7001 in other places. Call sites should refer to the currency by a named identifier instead of a number. That makes the intent readable and puts the ID in one place, so it cannot drift.

In the hero panel, two places build a `DYItemDTO` with `GetItemDto(7002, cost, 41)`. One colours the purchase price red or normal through `CanReduceItem`. The other, in the buy handler, checks the same thing and opens `BuyDiamondsTipsUI` when the player is short. A comment says these two are built the same way, so the price colour matches the purchase check. A bare 7002 gives no hint that it means diamonds, and the same literal is repeated across many UI panels and data managers. There, 7001 is also used for gold in the campsite building logic.

I'll replace the literal with the diamond constant in `DYSpecialItemIdConstVal`, since that class already exists to name special item IDs. I'm not adding a local constant in each class, because that would still scatter the value. This is a pure rename with the same value, so behaviour should not change. The amounts and the behaviour argument 41 stay as they are. The same substitution goes through the other files, including the gold check. Remaining 7002/7001 uses and comments that mention 7002 still need a search. A test should confirm that the price colour and the buy check still agree for balances just below and exactly at the cost.